In the AVI audio stream reader, the ReadData overloads return far too little audio and start at the wrong position. Sample counts and sample offsets are being used where byte counts and offsets are needed. Reading the whole stream or a time window should return the complete, correctly positioned audio data.

Each ReadData overload works in samples. It gets GetSamplesCount, or it converts seconds to a sample index with WinApi.AVIStreamTimeToSample. It then passes those numbers straight to ReadDataInBytes. Going by its name and the ReadDataInBytes(int skipBytes) overload next to it, that method takes a byte offset and a byte length. So for any format whose samples are more than one byte, the reads are short and the skip lands too early. For 16-bit stereo, for example, you get a fraction of the audio and a misplaced start.

The fix is to multiply both the skip and the length by GetSampleSize() in all three overloads. I keep ReadDataInBytes byte-based, because callers of the byte API depend on it. I still need to check that GetSampleSize returns the size of a whole block, covering all channels, and not the size per channel. A test should read a known multi-byte-sample stream and check the returned length and the first bytes after a skip.